In the paint-mode toggle button view model, the private helpers that attach and detach the Escape-key handler are still named after the Space key. The parameter of the layer-change handler is also named with a single letter. Someone reading the check/uncheck flow is told the button listens for Space when it actually listens for EscapeKeyDownEvent. Please make these names describe what the code does. Behaviour must not change.

When the button is checked, the class subscribes to EscapeKeyDownEvent on the UI thread and stores the token in _escapeKeyEventSubscription. It unsubscribes in two places: on uncheck, and when navigation moves to a view other than _paintViewType. The helpers that do this are SubscribeSpaceEvent and UnSubscribeSpaceEvent. The names don't match the event, and "UnSubscribe" has odd casing. I'll rename them to SubscribeEscapeKeyEvent and UnsubscribeEscapeKeyEvent, which pairs them with OnEscapeKeyDownEvent and the token field. I'll also give OnCurrentLayerChanged's parameter the name layer instead of a. I'm renaming rather than adding wrappers or a separate Escape subscription, because the behaviour is already right and only the names mislead.

Both helpers are private, so their call sites live only in this class: the check path, the uncheck path, and the navigation handler. All of those need updating. Only this file is changing, and it is probably worth searching it for any reference to the old names, for example in comments. The existing comment about a null or already-released token still holds as it is. Since behaviour is unchanged, the tests worth having check that Escape triggers OnEscapeKeyDownEvent only while the button is checked, stops doing so after uncheck or after navigating away, and that calling Uncheck before any Check does nothing harmful.